The reel handler of an open machine only knows about item data today. Nothing lets the rest of the game get at the reels themselves: it cannot count them, fetch one by position, spin them all, or stop them on an analysed result. Because of that, wilds over stopped cells, win effects per paying line, and the visual tests cannot be driven through it. The handler should treat its Reel children, in order, as the machine's reels. Stopping on a result should put each reel on that result's strip indices and show the result's wilds. It should also offer item, visual and reel data lookups.

At present ReelHandler only has GetItemData, which returns the theme's ReelItemData for an item id, or null when the id is out of range. Other pieces now depend on more than that. The wilds handler positions each wild at ReelHandler.Instance.GetReel(reel).GetItemObject(...). The effects data calls GetReel(reel).GetReelItemObject(index). The tests stop the machine through ReelHandler.Instance.StopReels(result). So the handler has to become the single place that knows the reels. I take them from GetComponentsInChildren<Reel>(true) on each access and do not cache them. Including inactive children keeps hidden reels at their index, and the order follows the hierarchy, which is how the reels are meant to be numbered. Caching would be faster, but it would go stale when reels are added in tests or scenes after Awake.

StopReels has to transpose the result. ReelResults stores resultArray and resultReelItemArray by row and then reel, while Reel.Stop wants one column of strip indices and items for each reel. For each reel I build per-row arrays sized to resultArray.Length and pass them on. After every reel has stopped, the wilds can be shown, because ShowWilds reads the cell objects' positions. WildsHandler.Instance can be null in a scene without one, so I guard for that. If the result has fewer reel columns than there are Reel children, indexing fails. I assume the two match, and that should be confirmed against the theme setup.

I add thin lookups next to these. GetReelItemOnReel maps a strip index through StatsData.reelData[reel].reelItemIndex. GetReelItem wraps the item data. GetReelItemVisualData returns null when the item is unknown, and GetReelData exposes the data center's reel data. Tests should check three things: stopping places each reel's cells on the result's indices, a wild gets an object at the matching cell's position, and SpinReels marks every reel as spinning.